While the mouse button is held, the held time sent to receivers is only right on the first move. Later moves and the release report nonsense durations. Every frame of a hold, and the release, should report the seconds since the button went down, so that time-based gestures behave.

InputClass stamps _gesture.timeTap with Time.time when the button goes down. Moved frames then send Time.time - _gesture.timeTap. But SendGesture writes each event's time back into _gesture.timeTap, so after the first move that field holds an elapsed duration, not a timestamp, and each later subtraction goes wrong. On release the code does timeTap = Time.time - timeTap and then sends Time.time - timeTap, which undoes the first subtraction and sends back whatever timeTap held before the release. I will not rework SendGesture, because other callers probably depend on its overwrite. I will keep the press moment in a separate field, m_MouseDownTime, and measure both Moved and Ended against it. Ended should send the computed duration directly.

The test registers a TouchReceiver that records timeTap. It drives one Began, three Moved and one Ended through simulated touches, one frame each, and asserts MouseCheck each frame. From the first move on, the recorded time must equal Time.time minus the press time, to 4 places. Several moves are needed, since the bug only shows from the second one. Afterwards the touches must be cleared.